The model-query component in CodeCheck.Model works, but its code is hard to read. Its local variables carry an unclear "gg" prefix (ggModel, ggModels). It spells out its own namespace when it builds a Model. It calls ToString on a value that is already a string. It uses a roundabout type check to wrap a single response in a list. I want the component tidied so the names say what the values are and these redundant forms go away. The behaviour must stay exactly the same: the same error and warning messages, and the same list of models on the output.

Today the solve method asks Helper.GetQuery for a query and reports an Error with query.ToString() if that fails, even though query is already a string. It then turns the response into a list with a ternary that checks "is List<object>" and casts with "as" again. That is the same thing as "as List<object>" with a null-coalescing fallback that wraps the single object in a new list. One edge case needs care here. If queryResponse were null, the old form would still wrap it into a one-item list. The new form does too, because "null as List<object>" is null, so the fallback runs either way.

Each response object is turned into a dictionary and used to build a CodeCheck.Model.Model. The fully qualified name is not needed because the component already sits in the CodeCheck.Model namespace. I will use plain Model, but I should probably make sure no other member or type named Model is in scope that would make the short name ambiguous. The "gg" prefix is unclear. I will rename ggModel to model and ggModels to modelGoos, because the list holds ModelGoo wrappers and not models. DA.SetDataList then gets modelGoos.

I am doing the same naming pass in the Room and Wall goo duplicate methods. Their locals are called model and should be room and wall. I am also renaming Helper.APIURL to APIKeyURL, since that link points to the API key page, and updating the caller that opens it. Any other uses of that field still need checking. A test should confirm that a single object and a list both give the same ModelGoo count as before, that an empty list still gives the "No models matching the given prompt were found." warning, and that a failed query still reports the query text as an Error.